When the gear menu reopens on a remembered tab other than loadout, the tab bar doesn't show that tab as selected. Closing the menu also doesn't hide the sub-menu that is actually open. The remembered tab should open and show as selected, close cleanly, and the next opening should return to loadout.

Right now `Display` calls `SwitchSubMenu(_currentSubMenu)` and then at once sets `_currentSubMenu` back to 0. While the menu is open, the index therefore says 0 even when the alteration sub-menu is showing. `Hide` branches on `_currentSubMenu`: 0 hides `_gearSubMenu` and 1 hides `_gearAlterationSubMenu`. So after reopening on tab 1, closing hides the gear sub-menu and leaves the alteration one as it was. Separately, nothing in `Display` selects the tab button itself, so the tab bar probably still highlights whatever it showed before.

My fix is to keep the index accurate for the whole time the menu is visible. `Display` calls `ClickSubMenuTab(_currentSubMenu)` before switching, which probably just selects the tab visually; I still need to check that it doesn't trigger its own switch or change the index. The reset to 0 moves into `Hide`, after the correct sub-menu is hidden, so the comment about the next `Display` opening loadout stays true. A test should open on tab 1, then hide, and check that the alteration sub-menu is hidden and that the next display opens and selects tab 0.